The API service classes name their injected private REST service with the misspelled `_restAttempService` and `restAttemptService`, and a few parameters carry similar typos. The names hide what the dependency is and make the code harder to search. They should be renamed to match the `IPrivateRestApiService` type consistently.

UserApiService takes an IPrivateRestApiService through its constructor. It stores it in `_restAttempService` and calls TryPostAsync on it from GetProfile. The field name is misspelled, and it describes a "rest attempt" service when the type is the private REST API service. Other API services, such as the work schedule one, already use `_privateRestApiService`, so renaming the field and the constructor parameter to `_privateRestApiService` and `privateRestApiService` brings this class in line with them.

The rename is internal to the class. The constructor parameter name only matters if something resolves arguments by name, which a DI container probably does not, but that still needs a look. GetProfile's arguments (an empty object, "300", UserApiCommand.GetProfile.Name) stay the same, so behaviour is unchanged. The sibling Doctor, Patients and DevicePush services need the same rename. There is no logic to pin down with a test beyond confirming that everything still compiles and the existing tests pass.